The browser-stub `Install` helper for the interview examples has grown knobs that nothing appears to need. These are the confirm answer, a locale id, the page address and the base URL for links. One of them, the base URL, is not even documented. This makes the setup look more configurable than it is and clutters every reading of it. I want `Install` to take only the template locator and the data sources, and always set up the same fixed page: confirm answers yes, the current locale, the loopback page address, and no link base.

Right now `Install` has six optional parameters. It forwards `baseUrlForLinks` to HDBaseURLForLinks and passes `localeId` into a `PageLocale` constructor, which calls `_helper.SetLocale` when the id is non-null. It sets `window.ConfirmAnswer` from `confirmAnswer` and builds `DocumentUri` from `pageUrl`, which defaults to the loopback address. The XML docs cover three of these extra parameters, but `baseUrlForLinks` has no entry at all. That gap is a sign the signature grew piecemeal rather than from real demand.

I plan to cut the signature down to `templateLocator` and `dataSources`, and write the former defaults directly into the body. HDBaseURLForLinks becomes null, `ConfirmAnswer` becomes true, and the document URI becomes the same loopback address as before. `PageLocale` loses its constructor, so it falls back to the implicit parameterless one and `_helper` keeps whatever locale `LocaleHelper` starts with. This matches the old `localeId == null` path. I could have kept the parameters and only fixed the missing doc entry, but an option no caller sets is just surface area.

The risk is callers elsewhere in the project that pass any of the removed arguments, by position or by name. They would stop compiling, so I still need to search for every `Install(` and `new PageLocale(` before finishing. Any call that passes only the first two arguments behaves exactly as it did with the defaults. A test should check that after `Install()`, HDBaseURLForLinks is null, `ConfirmAnswer` is true, and `DocumentUri` is the loopback address. It should also check that PRISARA$.Locale still returns strings in the default locale.